Code outside the hire statement detail control cannot open its off-hire window. A caller such as a configure dialog needs a way to open that window for a new off-hire or a copy of an existing one, with the new and read-only states it chooses.

Today the off-hire window opens only from inside the detail control, through the private OpenOffHireWindow and the new-off-hire button handler BtnNewOffHire_ItemClick. The new static OffhireConfigureDialog in the same namespace has to reach that window. I add an internal ShowOffHireWindow that passes the off-hire, isNew and isReadOnly straight to OpenOffHireWindow. Making it internal keeps the entry point inside the assembly, so OpenOffHireWindow itself can stay private. The dialog turns a null off-hire into a fresh HireSoaOffHire before calling, so the control never receives null from that path.

I also add a private NewOffHire helper that calls the button handler with btnNewOffHire and null event args. I should check that the handler does not read its event args. A test should confirm that the flags arrive unchanged and that a null off-hire from the dialog opens an empty off-hire.